Each cell holder's SetViewModel detaches its view model handler twice: once from the previously bound view model and again from the new one just before subscribing. This reads as if one removal were not enough. I want a single, clearly commented removal in each holder that still leaves exactly one subscription per binding.

The guarded removal at the top runs whenever `_viewModel` is non-null, before the field is overwritten. If SetViewModel is called again with the same view model, that removal already takes the handler off it. If a different model comes in, the old one is released there. Either way the holder only ever subscribes to the model it currently holds. On the first binding `_viewModel` is null, and the holder has never subscribed to the incoming model, so there is nothing to remove. So the second `PropertyChanged -= OnPropertyChanged` is redundant, and its comment about repeated calls really describes the first removal. I am dropping it and widening the top comment to say that the same model bound again is covered too.

This only holds if nothing outside SetViewModel attaches `OnPropertyChanged`. I still need to confirm that in each holder. The same pattern shows up in the time input, single selection, input and verb profile holders; the verb profile one uses `ExclusionChanged`. I am changing those together so they stay consistent. The `CheckedChange` handling in the switch holder and the theme handlers are unaffected.

A test should check two things. Binding the same view model twice must deliver one callback per property change. After binding A and then B, changes on A must no longer reach the holder.